When a node's scene type index is past the list of defined scene types but the node names its own scene, walking the graph fails on an out-of-range index instead of going on to that scene. Also, after a node is ended and the root restarts, the walk keeps going over the old node. Both should work cleanly.

When the scene is not skipped, the walk looks up m_nodesystemdatas.sceneTypes[nd.sceneType].Events to run the scene hook, whatever nd.sceneType is. A node whose type is beyond the list throws there, even though it has its own sceneName. I'll run the hook only when nd.sceneType < sceneTypes.Count. Past that, the hook step is skipped, and loading probably falls back to the node's own scene name, which I still need to check. Negative indexes are not covered by this bound. Separately, the branch that calls onEndNode(nd, false), then startRootNode() and yields keeps looping afterwards, probably over the remaining Pre hooks of a node that is already ended. So I'll break out of the loop right after that yield.

The graph test should give the final node a type of 9 with sceneName set to RootManager.titleSceneName, and check that the walk reaches it without throwing. In the editor code, removing a node should also call TargetNodesUpdate after delTargets, so the other nodes' cached targets stay current.